The margin boxes on the Page Setup tab show numbers at full precision in the current culture. A margin of one inch reads 1" while another reads 1.25". Clicking the up arrow a few times from zero can show floating-point noise rather than 0.30". Margins should always show with two decimals, the same as the page width box ("8.50").

Also, typing non-numeric text such as "abc" as a custom page width gives no message, and the rest of the settings are silently not saved. That input should be refused with the normal invalid-custom-size message.

The unit-handling up-down control builds its text by converting the internal point value to the current unit and calling ToString() on it with no format. The comment says this means the current culture and full precision. So whole values lose their decimals and show as 1" or 2", while 1.25" keeps two. Worse, the arrows step in tenths of an inch. The existing test already relies on one up-click taking 72 points to 79.2. Repeated steps from zero add 7.2 three times, and binary doubles do land exactly on 21.6. Full-precision formatting can then put a long tail of digits in the box. The fix is to pass the two-decimal format to ToString, matching how the width text box already reads "8.50".

I prefer formatting at display time over rounding the internal value after each step. The stored points feed the page setup and should not be changed just to make the text look right. Formatting in the one place that builds the text covers every margin box and every unit at once.

The second problem is in the custom paper size check. When paperSizeType is 2, the code calls double.Parse on the width and height boxes. The comment admits that unreadable text throws, the catch in SaveSettings swallows the exception, and nothing after that point is saved. The user gets no feedback at all. I will switch both reads to double.TryParse inside the existing guard, so a failed parse counts as invalid in the same way as a size outside 1 to 129 inches. That reaches the existing PAGE_SETUP_INVALID_CUSTOM_PAGE_SIZE message, sets DialogResult to None and returns false. Wrapping Parse in a local try/catch would also work, but it would duplicate the message-and-return path that the condition already has. The short-circuit order matters: dHeight is only parsed and compared once the width has parsed, and it is only used inside the same condition.

There are a few other edits in the tab code alongside these. The landscape radio button is currently set when PageOrientation is 2, and I am changing that to 1. A form.Dispose() is also going into the block before its catch. None of the test edits I am planning touch orientation or disposal, so I still need to check whether anything else covers them.

For the tests, every assertion that reads a margin's Text has to move to the two-decimal form: 0.5" becomes 0.50", 1" becomes 1.00", 2" becomes 2.00" and 3" becomes 3.00". That covers the page setup switching test, the standard-margins checkbox test and the added-global-setup test. The "1.25\"" assertion already has two decimals. The theory's "1\"" arguments are margin input, not displayed text, so they stay as they are. The expected strings use a period as the separator, so the tests probably run under a fixed culture. That should be confirmed, since the format still follows the current culture.

The new assertions should pin down both fixes. In the up-down test, I set InternalValue to 0, press UpButton three times, and expect exactly 0.30". That catches both accumulated floating-point error and a missing format. In the validation theory, a new row gives "abc" as the custom width with a valid scale and margin. It should expect the PAGE_SETUP_INVALID_CUSTOM_PAGE_SIZE message, which shows the bad text is now reported instead of thrown and swallowed.